Replacing a running script configuration can race with the streaming thread. While SetAndRunScriptConfig disposes the old action infos and installs the new ones, the stream loop may still be calling UpdateScriptingState against a half-replaced configuration. This can touch disposed objects or see an inconsistent script id. Swapping the configuration must happen atomically with respect to per-sample script tracking.

The stream loop calls UpdateScriptingState(d) for every sample, before the output callback. Meanwhile SetAndRunScriptConfig, probably on a caller thread, writes the script with SetScriptConfig, disposes every entry in activeScriptCfg, rebuilds the configuration and finally sets scriptIdToClear so UpdateScriptingState can delete the script from the device once execution leaves it. Nothing orders these against each other. A sample arriving mid-swap can see disposed infos, a partly filled collection, or a scriptIdToClear that does not match the active config. I'll add a dedicated private lock object, scriptCfgLock. The stream loop takes it around UpdateScriptingState, and SetAndRunScriptConfig takes it from the dispose loop through the assignment of scriptIdToClear.

I keep SetScriptConfig outside the lock. It talks to the device and may throw, and holding the lock there would stall the sample loop for the whole write. The existing guarantee stays intact: if the write fails, the old config is still in place. ctrl.RunScript and the debug log also stay outside, so running the script does not happen under the lock. What UpdateScriptingState itself touches still needs a look, to confirm that any other readers of activeScriptCfg or scriptIdToClear also take this lock. A test should swap configurations repeatedly while samples stream, and check that no disposed info is used and that scriptIdToClear is consistent.